The named argument `duplicatePolicy` for `ViewPresenterOptionsProvider.GetOptions` no longer fits the option it sets. Call sites should pass it as `duplicateViewModelPolicy`, matching the `DuplicateViewModelPolicy` type, so navigation code reads consistently and keeps compiling across the app.

In this file the quick-filter navigation has two branches, the one before `else if (workActivity.HasValue)` and the `workActivity` branch. Each calls `ViewPresenterOptionsProvider.GetOptions(duplicatePolicy: DuplicateViewModelPolicy.Allow)` when pushing the value-picker view model with its `ValueSelectedAction`. The parameter is being renamed to `duplicateViewModelPolicy`. Named arguments in C# bind by name, so any call still written with the old name probably stops compiling. I keep the named form rather than switching to positional arguments. That stays readable and works whatever order the other optional parameters are in.

The value passed stays `Allow` in both places, and `ct2` is still passed, so behaviour does not change. Many other view models and `FormFileManager` make the same call with `Allow`, `ReturnNull` or `ReturnExisting`, and each needs the same edit. A related rename turns `kind:` into `actionKind:` on `ContainsActionData`. A full build is the real check, because there is no runtime behaviour here to test.